The log window does not follow new entries to the bottom while auto-scroll is on. A burst of log lines should leave the newest line in view, and the window should scroll once for the whole burst instead of jerking once per line, so it stays usable under heavy logging.

Today the window control in namespace BizTalk.Logger has a `logDataGrid` and a `_scrollPender` DispatcherTimer field, but nothing uses the timer and there is no way to scroll to the end. LogVM now takes an `ILogWindowControl` and probably calls `ScrollToEnd` when new items arrive and AutoScroll is on, so the control has to provide it. Calling `ScrollIntoView` directly for every appended item would scroll once per line during a burst. Instead I create the timer lazily with a 100 ms interval. Each call stops it and starts it again, so the tick fires only once requests pause.

On tick I stop the timer and scroll to the last item. I guard on `Items.Count > 0`, since the list could have been cleared before the timer fires. The timer is created without an explicit dispatcher, so it runs on the dispatcher of the thread that first calls `ScrollToEnd`. The test in LogWindowTests uses a fake control. It should check that two quickly logged messages lead to exactly one `ScrollToEnd` call.